When threads are reassigned to cases, for example after creating a new case, the tasks and calendar events that came from those threads stay on their old case or on none. The case list then shows zero tasks and meetings for the new case. Tasks and events should follow their thread's case, the same way analysis assigns them.

Right now this method loads the archived cases and the messages grouped by thread. It then goes through every thread. A thread already on an archived case is counted and skipped. Any other thread is matched to a case, and the case's LastActivityAt is only ever moved forward. Only threads get a CaseId here. WorkItems linked by ThreadId and Events linked through SourceMessage keep whatever CaseId they had. So the per-case counts of open tasks, tasks and meetings no longer line up with the threads.

I'll keep the loaded thread list in a variable so I can build a map from thread id to its current CaseId after the loop. Then every work item that has a ThreadId takes its thread's CaseId. Every event that has a SourceMessage, loaded with Include, takes the CaseId of that message's thread. A thread with no case gives null, which clears items that no longer belong anywhere. That is consistent with how analysis sets the case from the thread. The dictionary lookup assumes each referenced thread exists, which is probably true through foreign keys. Everything is saved in the one SaveChangesAsync that already runs. A test should create a case with one thread that has one task and one event, and check that the case row reports one thread, one meeting, one open task and one task.